The report-modification data code wraps nullable text values in a needless cast to object before falling back to an empty string when building SQL parameters. This happens for the reason, classification, codes, report IDs, attachment extension and file name, and the rejection reason. The cast adds noise, draws redundant-cast warnings, and looks like the DBNull pattern, so readers may think it matters. These expressions should be simplified so they read as plain string fallbacks. What gets written to the database must stay exactly the same: null inputs still become empty strings.

Across the apply, attachment-upload and reject paths, every nullable text value is passed to a SqlParameter as `(object)x ?? string.Empty`. This covers reason, reasonClassify, zrcode, trustID, reportID, the results of Path.GetExtension and Path.GetFileName on the attachment path, and disagreeReason. The cast makes the whole expression have type object. Both operands are strings, though, so the expression already has a perfectly good type without it. It still evaluates to the original string when that is non-null and to an empty string when it is null.

The cast is probably carried over from the familiar `(object)x ?? DBNull.Value` idiom. There it is required, because string and DBNull have no common type. With string.Empty on the right that reason does not apply, and the cast only clutters the parameter lists and triggers redundant-cast diagnostics. I will drop the cast and write `x ?? string.Empty` everywhere this pattern appears in these methods.

I need to be sure overload resolution does not change. Once the cast is gone, the argument is a string rather than an object. The SqlParameter constructor that takes a name and a value takes the value as object, and a string converts to object implicitly. The other two-argument constructor takes a SqlDbType, and no string converts to that enum. So the same constructor is chosen and the parameter's Value is the same string instance as before. Type inference inside SqlParameter sees a string either way, so the parameter type sent to the server also stays the same.

I am deliberately not switching these fallbacks to DBNull.Value, even though the cast hints at that shape. Today a null reason, code or file name is stored as an empty string. Storing NULL instead would change the data, and it could break queries or columns that expect non-null text. The goal is purely a readability cleanup, so the stored values must not move. Likewise I leave moreData and fileByte as they are, since they never used the cast-and-coalesce pattern. The string.Format-built SQL text and the rest of these methods stay untouched.

I should check the edge cases. Path.GetExtension and Path.GetFileName return null only when given null, and in that case the fallback still yields an empty string as it does now. An empty reason or code stays empty, and a non-empty one passes through unchanged. Nothing else in the file needs to change, because the parameter names and the SQL statements referencing @ReasonAndContent, @ReasonClassify, @ZRCode, @TrustID, @ReportID, @AttaExtension, @AttaFileName and @DisagreeReason are untouched. Other files may contain the same idiom, and it would be worth a look later, but that is outside this change.

A test should pin down the behaviour rather than the syntax. For the apply path with a null reason, reasonClassify, zrcode, trustID and reportID, the built parameters should carry an empty string as their Value, not null or DBNull. The same holds for a rejection with a null disagreeReason and for an attachment whose path yields a null extension or file name. A non-null input should come through as the identical string. Those checks would hold both before and after the simplification, which is exactly the guarantee I want.